Resuming a battle cut off by the program's end is tested today only for practice battles. Nothing checks that a network free match survives both players' programs closing, which the realtime server keeps. Such a match should be offered again to both players on their next start. Each side's replayed board should be exactly the board it had at the cut: leader life, PP, deck, hand, cards in play and graveyard. The battle should then play on until both sides reach their results. Without a test, a broken network resume could ship unnoticed.

The resume tests cover only a practice battle that one player picks up again. The network battle harness runs each player through GameClient, which always boots a new player in a fresh folder named with a new GUID. At the title it always taps button2, so it never takes the title's resume offer. As written, a player cannot come back to the same data folder after its program ends, and cannot answer the title's question with Resume. Testing a cut-off network match needs both of those.

I won't add a switch to the public constructors. Instead I'll unseal GameClient and give it a protected constructor that takes a folder and marks the client as resuming. Boot then uses that folder when one is given and falls back to the fresh GUID folder when none is. In the title handling, a resuming client taps button1 once the link question is answered (_linkAnswered), then clears the resume flag so it resumes only once. Otherwise it keeps tapping button2 as before. A small Returning subclass in the test binds each viewer id to a fixed folder under the temp path, and Game can be given its type. The other network tests keep their fresh folders, so their behaviour shouldn't move. The test file joins the "NetworkBattle" collection. That probably keeps it from running alongside the other realtime-server tests, though I still need to check how that collection is defined.

To compare boards I'll add a Board string to GameClient. For each side it gives leader life, PP and total PP, deck and hand counts, in-play cards with name and attack/life, and graveyard count. It is read through BattleMgrBase.GetIns(), so it only makes sense while a battle exists. Edge cases: leftover folders from an earlier run would hand the players a stale state, so the test deletes both folders first. Whose turn it is at the cut isn't fixed either, so each turn is played by whichever side is in turn.

The test starts the realtime server, reaches My Page on both sides and starts a free match. It plays three turns, each a follower and an end turn, waiting for the other side to take the turn, then records both boards and disposes both games. Two new games then boot in the same folders. The test must pin down that a side gets its turn again, that both boards equal the recorded ones, and that after the side in turn retires, both reach their results. The failure message includes each side's Where, to help diagnose a stuck resume.